In the JingDong unmatched-items screen, two actions misbehave. Ignoring an item moves the list on only by simulating a Next page click, so when Next is disabled (for example on the last page) nothing refreshes and the ignored item stays visible. The stock sync action always reports "同步成功" unless it throws, even when the server says it failed. I want the list to refresh after an ignore, and the sync message to reflect the actual result.

The ignore handler calls jd_general_call with "mid_item_ignore_update" and parses the reply as an AjaxResult. If Succed is true, it invokes btnNextPage.PerformClick on the UI thread. PerformClick does nothing on a disabled button, so on the last page the ignore succeeds but the view never updates. I'll keep the Next click when btnNextPage.Enabled is true. Otherwise I'll reload the current page with ShowNotMatchedItems(monitorInfo.GetCurrentBranch(), monitorInfo.ItemMatch.PageIndex), which stays on the same page index and drops the ignored row. The alternative is to always reload the current page, but that would change the existing behaviour of moving forward, so I'm not doing that. One case still needs a look: if the ignored item was the only row on the last page, reloading that index may show an empty page. I'll also update the comment.

The sync handler throws away the return value of the "exe_procedure_stock" call. I'll parse it into an AjaxResult the same way the ignore path does and show "同步成功" only when Succed is true, otherwise result.Message. The existing catch still covers exceptions. A malformed reply that fails to parse would probably end up there too. Tests should check three things: a failed sync shows the server message, an ignore with Next disabled reloads the current page, and an ignore with Next enabled still advances.